Opening the particle matrix dialog from a ship's fifth equipment slot and fitting the held matrix to a ship that has none yet does not work cleanly. A ship without a matrix is a normal case here, but the lookups treat it as a failure. The player should be able to pick the spare matrix, equip it, see it on the ship's panel, and find the bag empty.

In _D_ParticleM, three places look up a ship's matrix with GetParticleMByShipId(shipId). The sort comparison uses it to put ships with a matrix after those without. ChooseParticle uses it to get the current ship's matrix, and its comment already says sPm can be null. RefreshParticleM passes the result straight to _particleM.Refresh. Each of these expects null for a ship with no matrix. The one-argument call probably treats a missing matrix as an error, though, and likely logs or throws on exactly the ships this dialog is meant to equip. GetParticleMById already takes a flag, and GetTabBySpId takes true to allow a missing tab. So I'll pass true to GetParticleMByShipId in all three places and keep the null handling the callers already have. I'd rather do that than wrap each call in a guard or change the lookup's default for every other caller. I still need to confirm what the flag means in ParticleMInfo.

The tabs have the same gap. ForceClick(spId) can run before the list has added a tab for that ship. In that case it should set the current id and raise OnTabSwitch, rather than click a tab that doesn't exist. A test should raise a ship to level 80, open Equip05, select the bag item and press Btn_equip. It should check that the output has no "Exception", that the panel names the matrix, and that the bag is empty afterwards.